Selecting a factory in the store goes through the purchase path instead of the normal show behaviour. After a factory purchase, the response handler compares the currency type against the old mixed-case CostTypes member names, which no longer match the renamed uppercase members. Selecting should just show, and the cash/coin balances should refresh from the response.

In catresolver_store_Factory, the Show override calls base.Purchase(arg_Sender). Merely selecting a factory therefore runs the base class's purchase logic rather than its display logic. The override is Show, so it should delegate to base.Show and then log the selected UID. I keep the rest of the override as it is.

The purchase response handler checks ChangedCurrency.CostType against CostTypes.Cash and CostTypes.Coin. The enum members are now uppercase, CASH and COIN. The Deco, Tile, TownHall, MandShop, ProduceQueue and SearchingGround handlers are being moved to the same names, and CurrencyTypes gets the same treatment. I switch this file to CostTypes.CASH and CostTypes.COIN rather than adding aliases, so one naming scheme stays in use. Any remaining references to the old names elsewhere still need a look.

A test should confirm two things. Selecting a factory does not trigger a purchase. A purchase response for cash updates prop_Cash, and one for coin updates prop_Coin.